Screenshots from the planner come out at the wrong size when the capture size changes between shots. After one capture, later captures at a different width or height reuse the earlier size. Each capture should match the width and height asked for at that moment.

In ToPNG, both capture paths create the off-screen RenderTexture, and set `rect`, only when `renderTexture` is null. After the first capture, the texture and rect stay cached for good. A later capture with a different `captureWidth`/`captureHeight`, or `captureWidthTemp`/`captureHeightTemp` on the second path, keeps rendering at the old size. That gives a wrongly sized or cropped image, probably the planner thumbnail the tests check at 1440 wide. Clearing the cache after every capture would also work, but it throws away the reuse the code clearly intends. So I will rebuild only when `rect.width` or `rect.height` no longer matches the requested size.

The rect is set inside that same block, so it always records the size of the current texture and the comparison is reliable. When I replace a texture, the old RenderTexture and any texture created alongside it should probably be released, and I still need to check how the surrounding code handles that. A test should take two captures at different sizes and assert that each output has the size requested for it.